In the test battle scene, a player titan's kick never reaches anything. Its foot attack areas carry the tag only: they sit at the form's origin with no collider and no attack behaviour. So no test can cover a kicked titan being knocked away and standing upright again afterwards. The titan forms need working foot attack areas, as on a real stage.

Right now each titan form that BattleScene registers gets two children, "AttackEriaRf" and "AttackEriaLf". They are placed at Vector3.zero and tagged "AttackEria", and that is all. With no trigger collider, contact never fires, and with no ConPlayerAttack nothing deals the blow. A kick3 therefore leaves the enemy's buttobasiFlg untouched. That also means I can't check the ConTitan2 fix, where the old code kept a reference to the transform instead of a copy of its rotation, so the "restore" set the rotation to itself.

I'll build both feet in one loop over the two names, so they stay identical. Each foot goes at (0, -42, 0) so the area sits down at the feet rather than at the origin. It gets a trigger BoxCollider of 8×6×8, a ConPlayerAttack, and its se_zangeki1 sound through Host.Sound. The script probably plays that sound on a hit and would fail on a null. The tag moves into the Host.Make call. The new test should pin down three things: a lvAtk-15 kick sets buttobasiFlg, the flag clears after ten seconds, and the titan ends with FreezeRotation and its up axis restored.